Two problems in the grid formatting helpers. First, calling the grid-formatting overload more than once on the same UltraGrid attaches another KeyPress handler each time. Every key press then runs the input check several times and can pop up several warning balloons at once, which looks broken to users. Re-formatting a grid should leave exactly one active check. Second, the FormatOptions.Hide flag does the opposite of its name: columns passed with Hide end up visible. Hide should actually hide the column in both column-formatting paths.

Right now the overload that sets up the DataTable's DefaultView flags subscribes an anonymous lambda to grid.KeyPress on every call. Nothing keeps a reference to it, so it can never be unsubscribed. Screens that re-run formatting on the same grid, after a rebind for example, pile up handlers. Every key press then runs the whole check once per stacked handler and may raise several balloons. The existing comment already admits this. Separately, both column-formatting methods check options.HasFlag(FormatOptions.Hide) and then set Hidden = false. That is a plain inverted assignment, and its comment even says the flag makes the column visible.

For the handler I need to remember which delegate was attached to which grid. A static Dictionary<UltraGrid, KeyPressEventHandler> would work, but it would keep every grid alive for the life of the process. These are static helpers, so forms would never be collected. ConditionalWeakTable avoids that: the grid is held weakly and the entry disappears with it. I'll assign the lambda to a local KeyPressEventHandler. If TryGetValue finds an earlier handler, I unsubscribe it and remove the entry. Then I add the new one and subscribe. The table has no update-in-place, so Add would throw on a duplicate key, and the Remove before Add matters. I keep replacing the handler, not skipping the subscription, because the lambda captures this call's arguments. The newest formatting should win. This needs a using for System.Runtime.CompilerServices. Access is assumed to be on the UI thread, like everything else touching the grid.

The Hide fix is to set Hidden = true in both places and correct the comment above the first one. The existing null checks on the column stay as they are. Callers that passed Hide and came to rely on the column staying visible will change behaviour. Their call sites probably deserve a look, though the flag's name says hiding is what was meant.

Tests should format the same grid twice through the KeyPress overload, simulate one key press, and assert the check runs exactly once. A second grid's handler should stay unaffected. For Hide, format a column with FormatOptions.Hide through each column-formatting method and assert Hidden is true. Also check that a column without the flag keeps its prior visibility.